A submarine carries copies of its fitted modules, but today those copies can only arrive, never leave. When a module is equipped, every copy in storage moves onto the submarine. After that, nothing uses one up. The emblems of the active submarine are not spent after a battle. Copies bought later stay in storage instead of reaching the submarine that already fits that module. The game needs a copy to be used up when it is spent, emblems spent for the active submarine, and a way to restock a submarine from storage. Without this, module stock never changes in play.

Equipping a module checks the slot, then does three things. It collects every storage entry whose ItemId matches moduleId, removes them from State.Storage and appends them to item.Modules. Then it records the id in item.ModuleSlots and raises OnModuleEquiped. That transfer is the only place copies move, and nothing ever removes one from item.Modules. I want three operations. Consuming takes one matching copy off a given submarine and raises a consumed event with the slot type. Spending emblems consumes once for each emblem slot of the active submarine from SubmarinesModule. Refilling pulls storage copies onto a submarine for every module it has fitted.

Refilling needs the same storage-to-submarine move that equipping does. Rather than copy those three lines, I'll pull them into a private Load(item, moduleId) and have both Equip and Refill call it. Refill iterates GetDefs(item), which I take to yield the defs of the fitted modules; that is worth confirming. ConsumeModule returns quietly for an unknown serial id or when no copy is found. This means an empty emblem slot, whose id matches no copy, simply does nothing. For the event I look up the slot with Array.IndexOf on ModuleSlots. If the id is not in any slot this gives -1, so I need to check what GetSlotType does with that. OnModuleConsumed must exist on the module; that needs a look.

SpendEmblems guards against a missing active submarine and a null ModuleSlots. It indexes up to EmblemSlotsCount without checking the array length, which assumes ModuleSlots is always at least that long. Tests should pin four things. Equipping still moves all storage copies. Consuming removes exactly one copy and leaves storage alone. Spending emblems touches only the emblem slots. Refill moves newly stored copies of fitted modules but not unfitted ones. Each result should be read back from the saved profile, the way the facade tests do.